The flame particle resource ("resource_effects/particles/particle_flame") has only a ParticleSystem, so when it is spawned its placement is probably not kept in step the way the effect expects. The prefab should carry the same positioning behaviour as the prefab it models, so flame effects show up where they belong.

Today the resource registered under "resource_effects/particles/particle_flame" builds a prefab named "particle_flame" that has a ParticleSystem and nothing else. Whatever spawns the flame probably expects to find a PositionSet on it, either to read it with GetComponent or to have it place the effect. Without that component the effect probably stays where it was instantiated, or a lookup comes back null. The fix is to add PositionSet beside the ParticleSystem in the same Build.Prefab lambda. This follows how "3DtextDisp" already adds two components inside a block body. Giving every caller its own positioning code would scatter logic the prefab should carry.

I need to check how PositionSet gets its target. If it needs fields set, I should set them through Build.Add's configure callback and not leave defaults in place. A test should spawn the flame resource, confirm it has a PositionSet, and check that the effect ends up at the intended position after a short wait.